The 3D girl setup code still depends on the GameProcExtension and Tools.Matrix3D namespaces, even though it only needs the face-index names it uses with calculerIDX. I want those indices to live with the girl setup so these files build without that external dependency.

Girl3DSetup builds the textured setups, stores one in OptimizedCube32.SETUP[4], and computes indices through calculerIDX(x, y, idxFace). It imports Tools.Matrix3D and GameProcExtension. Probably the only thing it takes from them is the sketch face-index enums. I want to declare those enums inside Girl3DSetup itself: the X faces are front 0, bottom 1, right 2, top 3 and left 4, and the Y enum holds only the shading front at 0. Then the using directives can go here and in the other file that imports GameProcExtension.

For the "air" entry, I tie it to OptimizedCube32.SETUPTYPE_GIRL3D instead of writing a literal. That way it follows the SETUP slot the girl uses and doesn't drift if that constant changes. One thing to check: SETUPTYPE_GIRL3D must not collide with 0–4. If it does, two enum names would alias the same value.

Because the enums now sit inside the class, every caller that used them unqualified needs a look, and probably needs a Girl3DSetup. prefix or a static import. Any remaining users of GameProcExtension also need a look. A test should check that each face constant keeps its numeric value, so calculerIDX gives the same indices as before.